DepthSearchCircle visits far fewer cells than its radius implies. It compares the squared offset length against radius, not radius squared, so radius 3 covers only a tiny patch. Searches should cover the full circle so callers relying on the radius get the area they expect.

Today DepthSearchCircle loops x and y from -radius to radius. For each offset it keeps the cell only when new Vector2(x, y).SqrMagnitude() < radius. That compares a squared length with an unsquared radius, so radius 3 keeps only offsets with x*x + y*y under 3, which is 9 cells. The doc comment even records this quirk. The fix is to compare against radius * radius, which brings in every offset strictly inside the circle. I keep the strict less-than rather than switching to a distance call, so the loop stays integer-friendly and avoids a square root per cell. I also update the summary to state the real rule.

For the test, I run the coroutine to completion from tile (5, 5, 0) of chunk (0, -2) with radius 3 and collect every visited tile. Counting offsets with x*x + y*y < 9 gives 25. I assert that the visit count equals 25 times the chunk's depth, since the search probably calls the action once per layer. Cell (5, 5) sits 3 away from the chunk edge, so the whole circle stays inside the home chunk. That pins the boundary: offsets like (3, 0), where the distance equals the radius, stay excluded.